Building the list of mail folder target paths casts each workflow's activity settings to SettingsProfile just to read Name for the "[Processed]" and "[Error]" labels. The cast is noise and breaks if the settings type stops deriving from SettingsProfile. Labels must stay the same.

In the loop over sub-containers, the code takes the completion settings and the CompletionErrorSettings instance (settings2). It skips the custom ones when isIgnoreCustom is set, and adds a pair of MailFolderTargetPath plus a label. The label is built by casting the settings object to SettingsProfile and reading Name. The cast suggests Name either was not visible on those types or the code was written defensively. Name is probably reachable straight from the settings types, so the explicit cast adds nothing. It also hides a possible InvalidCastException if the hierarchy ever changes. I still need to confirm that Name on the derived types is the inherited member and not one that hides it, because that would change the text.

The fix is to read settings.Name and settings2.Name directly. The " [Processed]" and " [Error]" suffixes stay as they are. The sorting that runs afterwards and the later removal of blank paths are left alone. A similar redundant cast is being cleaned up in the extractor progress handler, so this is a consistency pass. A test should check that the label text for both the processed and error entries is unchanged for a known workflow name, and that custom folders are still skipped when isIgnoreCustom is true.